The key store code that picks and compares internal users' keys no longer matches the certificate service's current vocabulary. The service now has a private store for internal users' keys and a public store for partner keys, and it names its locations current-user and local-machine. Lookups for a user's own certificates and PGP keys need to target the private store, still searching both the machine and user locations. Certificate validation in these paths should also write its diagnostics to this class's trace output, so problems with a user's keys can be diagnosed.

Two places look up keys by thumbprint. When a new entry of type Certificate arrives, the code searches the store it calls Local in the Machine and User locations, then runs ValidateCertificate on the result. The key comparison path does the same for certificates and uses FindPgpKeyByFootPrint against Local for OpenPgpPublicKey entries. The certificate store enums are now defined as CertificateStoreId with Private and Public, and CertificateStoreLocations with CurrentUser, LocalMachine and ExternalPartners. Local, Machine and User no longer exist, so these calls have to move to the new names.

Private is the right store because its documentation says it holds the internal users' keys with their private keys, which is what these entries are. For locations, I considered dropping the argument and relying on the interface default. That default is All, though, which would also pull in ExternalPartners. So I keep an explicit LocalMachine | CurrentUser and keep the existing comment that the certificate is looked up in both machine and user stores. I leave the certificate pin argument as null.

ValidateCertificate should now receive the class's Trace. It probably takes a trace source parameter elsewhere, and I still need to check that signature and confirm that no other callers are left on the old form. The null handling stays as it is: a missing certificate or PGP key still gives KeyCompareInfo.MinValue.

A test should pin down three things. Lookups go to the private store with exactly the machine and user location flags. A certificate that sits only in a partner location is not picked up. An absent key still compares as the minimum.